After an Aime card is read, the loader downloads the user's data and may then upload it, and the results arrive asynchronously. If the player leaves the card-load UI before a response comes back, the late callback still runs its error handling or success flow against a screen that is already closed. Late responses that arrive after the UI has been exited should simply be ignored.

In the main loop, once a temporary user id is set, `Apm3ABaaSGsModule.Instance.DownloadUserData` is called with a lambda. That lambda checks for `USERID_NOT_UNIQUE` or a library failure to show the double-login message. Otherwise it goes on to build `upload_data` and calls `UploadUserData`, whose own lambda handles `ISApiSuccess` failures and, probably, moves the phase forward. Neither callback checks where the loop is by the time it fires. If the phase has already become `MainLoopPhase.OutUI` because the user backed out, the handlers can still show a message or change the phase, which would pull the flow out of its exit path.

The simplest fix is an early return at the top of each callback when `phase == MainLoopPhase.OutUI`. Cancelling the network requests themselves might look tidier, but I can't be sure the module offers cancellation, so a guard on the current phase is more dependable. The guard is needed in both callbacks: the download one can fire late, and so can the upload one started from inside it. I'm only checking for `OutUI` here. Whether other exit phases also need the same guard still needs a look. A test should exit the UI while each request is pending, then complete the callback with both success and failure statuses, and confirm that no message is shown and `phase` stays at `OutUI`.